The hero and the enemies get their bodies built in two places: each sets up the same sprite, skeleton, kinematic rigidbody, low hit box and character fields, copied line for line. Whenever the hit box or the body setup changes, both copies have to be edited and kept in step. One shared recipe is wanted, so all characters stay identical.

Right now the Player builder makes a "Sprite" child, builds the skeleton from GameAssets.CharacterArt, and adds a kinematic Rigidbody. It adds a BoxCollider of size 0.4, 0.5, 0.4 centred at 0.25 up, then the Player component with SpriteObject and JumpDuration 0.25. The private Enemy<T> helper in the prefabs code does the same for Goblin and Boss. Enemy<T> is private, so the hero cannot reuse it. Its comment even says the box is the same as the hero's.

Instead of keeping two copies, I'll make the helper public on Prefabs as Character<T>, constrained to the Character base type. Player, Goblin and Boss will all call it. The comment that explains why the box is low moves into the helper's doc. The player passes 0.25 and keeps its returned skeleton for CharacterAnimator. The Shadow child, EventManager and PlayerController stay where they are. A test should check that the hero still gets the same collider size and centre, a kinematic body, and a jump duration of 0.25.